The validators branch on dao flags named IsDirty, IsReady2, IsFinal2 and similar. These names hide the command-line option each flag stands for, so the validation gating is hard to follow. The flags should read as the options they represent, such as -instance and -ixbrl, with no change to behaviour.

In the common validator, StartValidation branches on dataAccess.IsDirty(). When it is true, only the instance-side checks run, starting with ValidateSchemaRef and ValidateContext. When it is false, the instance checks need a context, and the schema-side checks such as ValidateRootXsd and ValidateArcRoleType run only while IsReady2() is false. The option parser sets the dirty flag from -instance and the ready flag from -ixbrl, so these names tell a reader nothing. The doc comment repeats the same vague wording. I'm renaming the accessors on the dao to match their options: IsInstance, IsIxbrl, IsImport, IsFrta, IsDimension, IsXbrl, IsUsGaap, IsInconsistency and IsFris. I'm not adding wrapper methods or constants, because keeping the old names alongside the new ones would leave the confusion in place.

Here I only swap the two calls and update the comment to describe the -instance and -ixbrl behaviour. The branch structure stays as it is. Every caller has to move with the rename: the validator that runs ValidateArcs, XBRLValidator's IsFinal2 skip of registered documents, LocalDao's alias methods, and the option parser's setters. A compile error will catch any caller I miss. One XBRLValidator comment still says "dirty dao" and is worth a look. Tests should confirm that -instance still limits validation to the instance checks and that -ixbrl still suppresses the schema checks.